When a case's XML has no whitespace between elements, reading the Diagnosen, Prozeduren or Abteilungen code lists after the preceding element leaves those lists empty or wrong. Diagnoses with a Nummer outside 1 to maxCodes (such as 0 or 101) are also kept. Both layouts must read correctly, and only valid numbers should be stored.

ReadCodeCollectionXml begins by calling reader.Read() in its loop header, so it never looks at the node the reader is standing on. A caller that has just used ReadElementString on compact XML is already sitting on the start tag of nodeName. That start tag gets skipped, inNode is never set, and the collection stays empty. With whitespace in between, the reader is on a whitespace node and the bug does not show. My fix is to check the current node first and call Read only when NodeType is None, which is a fresh reader. AbteilungCode's reader has the same loop, so it gets the same change.

The Nummer check currently skips only -1, which lets 0 and numbers above maxCodes into the result. I narrow it to 1 through maxCodes. The test should run with and without whitespace between elements and cover Nummer 0 and 101 as well as the normal codes.